Several local variables in the Office Open XML content extractor have names that hide or contradict what they hold. In Initialize, the wrapped logger is called `logger1`. Elsewhere, a flag that asks for the original OLE part to be added is called `ignoreOriginalFile`, and a sheet's relationship id is stored in `sheetName`. These names invite misreading, and in at least one case they suggest the opposite of the real behaviour. The wanted outcome is clearer local names throughout, with no change in what the extractor does. That way maintainers can trust the names while reading or changing this code.

In Initialize, the raw logger pointer comes in as `logger`. Its managed wrapper is stored in `logger1`, which is then passed to the PluginContext constructor and to OLEParser.Initialize. The numeric suffix says nothing except "another logger." The object is the ManagedLogger built from the pointer, so `managedLogger` states what it is and sets it apart from the IntPtr parameter. I am keeping the parameter name `logger` as it is. Renaming it would change the signature's look for no gain, and the native side binds by position anyway.

This fits a wider cleanup of misleading locals. The worst one is the out flag from OLEParser.Parse. It is named `ignoreOriginalFile`, but when it is true the original file is added to the subfile list, so `shouldIncludeOriginal` matches the behaviour. In the sheet loop, the "r:id" attribute goes into `sheetName` and the real name goes into `docName`. I am renaming these to `relId` and `sheetName`, keeping the same argument order to GetWorkSheetData. Other renames in the same spirit are `hasNoAttributes` for the checkbox flag, `val` for a value that is not a language id, `customXmlDocument`, `commentText`, `dataWindow` for the windowed streams, and discards for unused TryParse outputs.

Every change here is a local rename inside a method body, so no caller or public signature moves. The risk is a missed reference or a swapped argument. For the sheet loop, I need to check that the relationship id still lands in the second parameter and the name in the third. Existing extraction tests, especially on spreadsheets with several sheets and on embedded OLE objects, should produce identical output before and after. That confirms the renames left behaviour unchanged.